Reading the firmware version from a control box asks for the old item name ECBIDData.FWVersion. That is not the ID number the box answers, so the version can come back wrong or not be found. The read should ask for the box's own application-version ID, so the reported firmware version is right.

This block builds a buffer with createByteArrayForControlboxID and reads it through readIDDataLowLevelRetry. Both take ECBIDData.FWVersion. The parsing after that takes major and minor from the first two bytes, and it falls back if an exception is thrown. The box, though, answers by the numbered ID set. APP_VERSION is the number that carries the application version. FWVersion is an older item name, and it probably does not match an ID the box replies to. I will switch both calls to ECBIDData.APP_VERSION and leave the parsing and the retry arguments as they are. Adding a mapping from FWVersion to APP_VERSION would keep two names for one ID, and I would rather not do that.

The same rename is needed in the other version read, in the branding read (EE_IMAGE_CUSTOMER_ID) and in the displayed-name read and write (DISPLAYED_PRODUCT_NAME). The data-element constructors also have to register the box IDs, so that the parser can find the length and layout for APP_VERSION. If that registration is missing, createByteArrayForControlboxID may return the wrong size. A test should check that reply bytes {3, 12} give 3.12.0, and that a short buffer still ends in the fallback path.